The main logger upload form is hard to read and maintain. A `Strings` alias called `App` hides which library the string helpers come from. The form-closing handler and the server filename text-changed handler are named after the wrong event or control. Locals have meaningless names like `Temp_Renamed` and `Comstr_local`. There is an unused design-mode variable and a needless `object` temporary. The message box calls carry redundant casts. I want the form cleaned up so names say what things are, with no change to how the utility behaves for users.

The form works, but reading it is harder than it should be. The top of the file aliases `Microsoft.VisualBasic.Strings` as `App`, while other places in the same file call `Strings.Len`, `Strings.Mid` and `Strings.InStr` directly. So the same helpers appear under two names, and `App` reads like an application object rather than string functions. The `Microsoft.VisualBasic` namespace is already imported, so I can drop the alias and call `Strings.InStrRev` and `Strings.Mid` directly in the file-open code. For the same reason, `Microsoft.VisualBasic.CompareMethod.Binary` can shorten to `CompareMethod.Binary`.

The handler hooked to `FormClosing` is called `mainform_Leave`. That suggests it handles the `Leave` event, yet its signature takes `FormClosingEventArgs` and it asks "Discard logs?" on close. I'll rename it `mainform_FormClosing` and update the subscription in the constructor. The handler wired to `txtServerFilename.TextChanged` is likewise named `txtServername_TextChanged`. I'll rename it `txtServerFilename_TextChanged` and fix the `EventHandler` hookup in the component setup code that lives in this file. Before renaming, I still need to search the project for any other reference to the old names, for example a separate designer file. I also want to be sure there isn't a real `txtServername` control these names were meant for.

In `ProcessComs`, the locals `Temp_Renamed` and `Comstr_local` have unclear names. The string one holds a ten-character slice of `_comstring`, or later a formatted log count. The other always holds `DateTime.Now` formatted as `yyMMddHHmm`. I'll call them `Temp` and `timeNow`. `Temp` stays generic because it really is reused for two purposes. In the command-extraction routine, the int locals become `commaPos`, the result of `InStr(ComsData, ",")`, and `charPos`, the index that walks back toward the `@`. The loop bounds, the `>= 1` condition and the `LSet` trim stay exactly as they are.

Some smaller dead weight goes too. `OnLoad` assigns `this.DesignMode` to a local that is never read, so it can go, leaving only `base.OnLoad(e)`. `mnuUndoClear_Click` stores a trimmed string into an `object` and then concatenates it. Inlining `Convert.ToString(globalVars.LoadedLogQty).Trim()` into the `*RESTORE,` string produces the same text. The three `Interaction.MsgBox` calls cast `MsgBoxStyle.Critical | MsgBoxStyle.OkOnly` back to `MsgBoxStyle`. In C#, OR-ing two values of the same enum already yields that enum type, so the cast adds nothing.

An alternative would be to replace the VB helpers with `Path.GetFileName`, `Substring` and `MessageBox.Show`. That would change behavior at the edges. `InStrRev` returns 0 when no separator is found, so the +1 makes `Mid` start at position 1, and `Mid` is 1-based and tolerant of lengths past the end. The `MsgBox` dialogs would also look different. Since this pass is meant to be purely about readability, I keep every call semantically identical and only change how it is spelled and named.

Tests should pin down that nothing changes in behavior. Closing the form while `globalVars.ISsaveable` is true should still prompt, and answering No should still keep the form open. Opening a log file should still fill `txtServerFilename`, `txtPathname` and `globalVars.ServerFileName`, both for a normal path and for a bare file name with no separator. An `@TIME` response should still format as HH:MM-DD/MM/20YY and turn the text red when it differs from now. The generated `G0_` file name and the `*EVENT,` and `*RESTORE,` strings should be byte-identical to before. Command extraction should return the text from the `@` up to, but not including, the first comma, and an empty string when there is no comma.